Pressing the use or grant key before any items are loaded breaks the tester. With an empty PlayFabItemData list the selected index comes out as -1 and the lookup fails, and afterwards the keys stop responding. Using or granting with no items should simply do nothing and leave every key working, so a later load can still run.

Today ConsumeItem and GrandItem both set CanDoStuffs to false and then clamp WhichItem to PlayFabItemData.Count - 1 when it runs past the end. That works for a non-empty list, but with zero items the clamp gives -1, and the next step indexes the list with it and fails. The throw happens after CanDoStuffs is already false and probably before any callback that would set it back, so input stays locked. I could change the clamp to use Math.Max or skip the calls at the key handler. But an early check right after the clamp, in both methods, keeps the fix next to the index it guards. If the index is below zero, I set CanDoStuffs back to true and return without sending a request.

GrandItem's doc comment says it shares ConsumeItem's clamping, so it should also mention the empty-list return. The existing comment that says an empty list fails needs rewording. The test should press Space and G with nothing loaded, then D (probably the load key), and check that the loaded items are unchanged. That shows the earlier presses neither threw nor left the keys locked.